The test project carries several private copies of the same serialization helpers. AttackJobTests keeps its own Receive, which frames records into a game packet and hands it to NrReceiveGame. TerritoryTrainTests has the same Receive. GuildNewsTests repeats PacketSerializationTests' Write. Each copy has to be kept in step with the wire format separately. We want one shared version of each helper used across the test classes, so a framing fix only has to be made in one place.

Right now AttackJobTests has a private static Receive. It serializes each part with RawSerializer into a MemoryStream, builds a PacketHeader whose size is PacketHeader.SIZE plus the body length and whose type is the packet id, and then calls NrReceiveGame.Receive_GamePacket. TerritoryTrainTests has a Receive with the same signature and the same doc intent, though it is private. GuildNewsTests has a private Write that matches the one in PacketSerializationTests. None of this is a behaviour bug. The problem is the duplication: if the header layout or the RawSerializer call ever changes, one of these copies will quietly drift.

I could pull the helpers out into a new shared utility class. The lighter step is to make the existing ones internal and call them from the other test classes. TerritoryTrainTests.Receive becomes internal, and AttackJobTests calls it for both GS_TERRITORYINFO_NFY and GS_ALL_OBJLIST_NFY. PacketSerializationTests.Write becomes internal, and GuildNewsTests uses it. After that, the ValtaNix.Net.Serialization using in AttackJobTests and GuildNewsTests is no longer needed, so I drop it. AttackJobTests still refers to NrReceiveGame elsewhere through other imports, probably, so I'll leave those alone.

I still need to check that TerritoryTrainTests.Receive really matches the removed copy in the header size and type before I rely on it. Otherwise the attack job setup would receive different bytes. Nothing new needs testing. The existing AttackJobTests and GuildNewsTests should keep passing unchanged, and that shows the shared helpers produce the same packets.